When the report upload runs on a host whose path separator is not a backslash, creating the upload folder fails, and the file cannot be saved. The folder should be created correctly on whatever platform the application is hosted on, so uploads work outside Windows too.

Right now the code takes the mapped path in strPathName and cuts it at LastIndexOf("\\") to get the directory part, then checks Directory.Exists and calls CreateDirectory on it if needed. On a system where paths use forward slashes, there is no backslash in the mapped path, so LastIndexOf returns -1 and Substring(0, -1) throws before the FileStream is ever opened. The cause is the hardcoded Windows separator. I can swap the literal for Path.DirectorySeparatorChar so the cut happens at the platform's own separator, and leave the rest of the flow alone.

Path.GetDirectoryName would be tidier, but using the separator character is the smallest change and keeps the logic the same. A path with mixed separators, or one with no separator at all, would still misbehave. Other spots in the project that split paths on a literal backslash probably need the same fix and should be checked. A test should map a path on a non-Windows host and assert that the folder is created and the file is written.